Every test class that drives the example till has its own way of capturing console output and picking documents out of the printer's journal. The login and day-closing tests redirect the console for good and never put it back, so output leaks into whatever test runs next. The sale tests wait for a plug-in to close the transaction, while the others do not. I want one shared way to run till commands, get back what they printed (including what the till printed while starting), and list the journal's documents, so that the tests stay short, consistent and isolated.

Right now the login tests call `Output.Capture()`, a small static helper at the bottom of this file. It points `Console.Out` at a new `StringWriter` and returns it, and nothing ever restores the real console. Those tests then run `t.Till.Execute` and search `output.ToString()`. To check a second command on its own they clear the builder by hand. The day-closing tests keep a private `Printed(TestTill)` that projects `Journal.Documents` to their kinds. The services, void and sale test files each carry their own `Run`, and the services and void files their own `Printed`/`Documents` variants. They differ in small ways: some save and restore the console, and the sale one polls `CurrentTransaction` up to 100 times at 50 ms because a plug-in may close the transaction on its own thread.

The cause is plain duplication around `TestTill`. Each file solved the same two needs, "what did these commands print" and "which documents did the printer produce", and the login file solved the first one carelessly. Leaving `Console.Out` redirected is the real defect. It is also why those tests capture before constructing the till: they need the startup messages too.

I'll put the helpers on `TestTill` itself. `t.Run(params string[] commands)` returns the console text of those commands and restores the console afterwards. `t.Documents()` and `t.Documents(kind)` return the journal's documents, optionally filtered. A static `Lines(doc)`, imported with `using static TestTill`, splits and trims a receipt for the sale and void tests. The alternative the code itself suggests is to keep per-file helpers and just fix `Output.Capture` to restore the console. That would leave four slightly different copies. The sale file's wait also probably needs to live in the shared runner, so that every caller gets the same settling behaviour; I still need to confirm that when I move it. Returning full `FiscalDocument`s rather than kinds or texts lets each test project what it needs: kinds, titles, `Text`, `Z`, `Number`.

The startup output is the edge case. `VatTableThatDiffersFromRtVats`, `LoginAuthenticatesTheFirmware` and `RtRecover` captured from before `new TestTill(...)`, so their messages may come from construction, not from `login 1`. `TestTill` therefore has to record what it printed while starting and expose it as `Started`. Those tests then assert on `t.Started + t.Run("login 1")`. For `RtRecover` I'll build up one string with `+=` across `buttons` and `key CheckService`. That keeps the old cumulative semantics, where each `Contains` saw everything printed so far. The second `login 1` check in the VAT test only needs that command's own output, which `t.Run` now gives directly, so I no longer clear anything by hand.

Elsewhere, `DayClosingTests` drops `Printed` and its command loops in favour of `t.Run(...)` and `t.Documents().Select(d => d.Kind)`. The firmware-update test reads titles through `t.Documents()`. The non-working-period test can keep calling `t.Till.Execute` directly, since it checks no output. The `Output` class goes away, and with it the `StringWriter` usage. The other test files lose their private `Run`/`Documents`, along with their `System.IO`, `System.Threading` and `System.Windows.Forms` usings where those become unused. `SaleTests.Run` becomes `Sale`, which returns the last sale's lines, and `MealTicketsBeyondTheLimitAreRefused` uses `t.Run` for output and `Lines` for the receipt.

The existing assertions should stay exactly as they are; that is the check that the helpers behave like the code they replace. Beyond that, the runner should restore `Console.Out` even when a command throws. `Started` should contain the startup messages the login tests rely on, such as "Tabelle IVA incongruenti" and "RT Table null", if those come from construction. And a test running after a login test should no longer write into a stale buffer.